The tile-row reader produces the right text but is hard to follow. For every tile it re-sorts the whole row just to find the previous tile, and its filter carries a redundant check. It should read the same rows, with word gaps as spaces, but clearly and without the repeated sorting.

Today TileRows keeps single-character texts (or "_") below the cutoff, groups them by y, and orders the rows by descending y. Inside each row it sorts the tiles by x. Then, for each tile after the first, it sorts the row again and calls ElementAt(i - 1) to compare x positions. If the gap is over 60, it puts a space in front of the tile. That repeated sort is wasteful, and it buries the only real rule, which is the gap test. The check for "_" adds nothing, because "_" already has length 1.

I'll sort each row once into a list and pass it to a small static helper. The helper indexes the previous tile directly and applies the same strictly-greater-than-60 gap rule. OrderBy is stable, so tiles sharing an x stay in the same order as before and the output should not change. A test should pin down four things: a gap just over 60 gives a space, a gap of exactly 60 does not, "_" tiles are still kept, and rows come out top-down by descending y.